When achievement data changes while the achievements list is still being filled in over several frames, the old fill keeps running alongside the new one. The list ends up with duplicate or stale panels. A data change should give a single, fresh list that matches the current data.

The list is built by AsyncPanelFill, a coroutine that adds panels across frames, and initialization starts it. OnDataChange clears m_achievementsRoot and starts another AsyncPanelFill, but it never stops the first one. If data changes before an earlier fill finishes, the old coroutine keeps appending into the root that was just cleared. Two fills then interleave, giving duplicates or panels from outdated data. Rapid repeated changes make it worse.

I'll keep the Coroutine handle returned by StartCoroutine in a field, m_panelFillRoutine. OnDataChange will stop that routine before clearing and then store the new handle. Stopping only this routine is better than StopAllCoroutines, because other coroutines on the component should probably keep running. A null check covers the case where no fill has started yet. Calling StopCoroutine on a routine that has already finished is harmless. A test should fire OnDataChange several times during a fill and check that each achievement appears exactly once.